The main menu is out of step with the shared messaging and asset-loading conventions that the rest of the game is moving to. It still uses its own older message ids for the parent-lock result and for asking the game to jump to a step. It checks for an asset stage that no longer marks a finished load. It also matches the clean-up module by a misspelled step name, so that module's homepage analytics event probably never fires. Picking a module, parent lock handling, the welcome audio and the analytics should all work again.

Right now UIMainMenu subscribes to Constant.PARENT_LOCK_RESULT in OnVisible and unsubscribes in OnStop. When a module is picked it broadcasts Constant.CHANGE_GAME_STEP with stepIndex. GameManager, though, is switching its jump-to-step listener to the game broadcast group, and UIRest is switching its parent-lock listener to the UI group. If the menu keeps the old ids, its step request and lock result go to channels nobody shares any more. The same drift shows in LoadAssetDone, which waits for EASSETSTAGE.DONE while the other loaders now test RESOURCES_OBJECT_LOADED. The analytics switch also compares the step name against "ClearUp", which probably never equals the EGAMESTEP name, so homepage_Module_2 is probably never sent.

I'll move the menu onto the same two broadcast groups the other files use, cast to ushort as BroadcastManager expects. I could keep the Constant aliases alongside, but two sources for one id is exactly how sender and listener drifted apart. The add and remove calls have to use the identical id and the same bool payload type, otherwise OnStop leaves a stale ParentLockResult handler behind. Whatever raises the parent-lock result elsewhere still needs a look to confirm it now broadcasts on the matching UI id with a bool.

A test should check four things. Picking a module reaches GameManager's JumpToStep with the right index. A parent-lock result reaches ParentLockResult while the menu is visible and no longer after OnStop. Choosing the clean-up module sends homepage_Module_2. The welcome audio is assigned once its asset finishes loading.